Several business-layer methods use variable names that say the wrong thing. The object returned by `CreateTransaction()` is called `connection` in the point-rule update and the service-points method. The member update history list is called `memberSourceList`. Related files have the same problem: a rights bag id is named `exchangeCode`, and the previous/next neighbour codes are swapped in name. Anyone reading or changing this code is misled about what each value holds. The names should match their contents, and behaviour must stay exactly the same.

Two methods in this class call `DALFactory<...>.Instance.CreateTransaction()` and store the result in a local named `connection`. The point-rule update runs an `Exist` check and then an `Update` on `MemberPointRule`. The service-points method updates `MemberInShopDetail` when `accessControl == 1`, inserts a `MemberConsumeHistory` row and adds to the `Member` record. Each method passes that local into the DAL calls and calls `Commit`, `Rollback` and `Dispose` on it. Those are transaction operations, so the name `connection` is wrong. Someone reading quickly could assume a raw connection is being opened and closed. Elsewhere in the layer the transaction parameter is already called `tran` (for example `GroupList(..., SqlTransaction tran = null)`). I'll use `trans` for these locals so the name says what the object is.

The history query has the same kind of problem. It fetches `MemberUpdateHistoryInfo` rows through `DALFactory<NewMem.DAL.MemberUpdateHistory>`, yet stores them in `memberSourceList`. That name looks copied from some member-source lookup. `historyList` describes what the list holds. The `Count > 0` check, the serialization into `dataArray` and the page object built from `pageInfo` all stay as they are.

The wider cleanup runs across a few files. In the rights bag code, `exchangeCode` holds the identity returned by `InsertRetIdentity`, or the `Id` read from `jsonPara`, and is then used as `BagId`. It should be `bagId`. In `GetNextAndPre`, `code` holds the previous neighbour's code and `preCode` holds the next neighbour's code. That is confusing. Renaming them to `preCode` and `nextCode` keeps the returned `JArray` in the same order, previous first and next second, and makes the names match their contents.

I'm keeping this to renames only, on purpose. The try/commit/rollback/finally-dispose pattern could become a `using` block, but that changes control flow and dispose timing, and it belongs in a separate change. I also won't touch DAL method signatures or parameter names. The point-rule method still rethrows after logging. The service-points method still logs with `ex.ToString()` and swallows the exception. Both stay as they are.

The things to check are mechanical. Every use of the old name inside each method's scope must be renamed. A leftover `connection` that still compiled against some field or outer variable would silently split the work across two transactions. I'll also check that no other local named `trans`, `historyList` or `bagId` already exists in those methods, since that would cause a shadowing or redeclaration error. In `GetNextAndPre`, the order of the array elements has to stay the same, because callers probably index into it by position.

Because nothing observable should change, the tests should pin down that fact and not new behaviour. The build should succeed. A point-rule update should still fail on a duplicate category and succeed otherwise. Service points should still be applied to both the member and the shop detail when access control is on. The history list should return the same page JSON. `GetNextAndPre` should still return the previous code at index 0 and the next code at index 1, and two empty strings when there are no neighbours.